The offline physical block doesn't build, and neither do the physical and transducer blocks in offline and online. The base block class now wants the DS-67 batch-record parameter ids and help from every block, and these blocks don't supply them. That leaves the DTM unbuildable. These blocks have no batch record, so they should simply report that they have none.

The block base class has gained abstract hooks, GetDs67ParameterIds and GetDs67ParametersHelp, alongside the existing Ds42 ones. The offline physical block only overrides the Ds42 pair, returning a PhysDs42ParamsHelp, so the class is still abstract and won't compile. The comment I'm attaching says AddBlockParameters asks for the batch record only for function blocks (2). Returning null from both overrides therefore matches how the base uses them. I'd rather do that than invent empty Ds67 id and help classes for blocks that have no such record. I still want to confirm in AddBlockParameters that null is never dereferenced for these block types.

The same pair of overrides goes into the online physical block and into both transducer blocks, with the same comment. In the offline physical block I'm also dropping the unused Offline.Dataset using. A test should build each of these blocks and check that adding their parameters creates no DS-67 entries and throws nothing.